The order-count and sales-total analysis charts plot each data point one day before the date it belongs to, so every value appears against the previous day on the X axis. Each point should sit on its own date so the charts can be read correctly.

In both loops that fill the charts, the "OrderAnalysis" count and the "SellAnalysis" total, I walk _startTime forward while (_endTime - _startTime).Days stays at or above zero. For each day I take the value from orderDB.GetOrderCount(days) or GetSellTotal(days), but the X value is _startTime.AddDays(-1). A comment even says the point is plotted one day before the loop date. So the value for one date is labelled with the date before it. The series then starts a day before the requested range and stops a day short of its end. The fix is to use _startTime directly as the X value. The queries and the loop bounds stay as they are.

The same pattern shows up in the admin page under MeltaRo.WebUI.Admin, in both of its loops, so I fix those as well. Moving the data would be wrong. The labels have to move to the correct date. A test should check that the first point's X value equals the chosen start date, that the last equals the end date, and that on a one-day range (start equal to end) the single point falls on that day.